In the waiter report, the commission total is queried with the waiter's sale IDs written straight into the SQL text. The other report queries take their values as command parameters, and this one should do the same, so the SQL text holds no literal IDs.

Today `ReporteMeseroService` builds the commission query inline. It concatenates `string.Join(",", ventas.Distinct())` into an `IN (...)` list and hands the text to the local `Tabla` helper. `Tabla` creates its own `SqlCommand` and adds only `@m`, `@t`, `@desde` and the other shared parameters, so there is nowhere to attach per-sale parameters. I'll put the SQL in a small builder on `ReporteMeseroSql`. It takes the command and the sale list, adds `@v0`, `@v1`, … as it goes, and returns the text. This matches how `TotalesVentasSql.Construir` now receives the command for its almacenes. `Tabla` then needs an optional pre-built command, which it fills with the text, connection, timeout and the shared parameters.

Duplicates must be removed before numbering, so the placeholders and values stay in step. An empty list would give `IN ()`, but the caller already checks `ventas.Count > 0`. A very large list could reach the server's parameter limit, which probably deserves a look. The test should pass {4711, 4712, 4711} and check three things: the text has `IN (@v0,@v1)`, no "471" appears in it, and the parameter values are exactly 4711, 4712.